The solution explorer service no longer builds against the current libraries. Its two error handlers log with a severity value the logger probably no longer offers, and some of its namespace imports point at the wrong places. The module should compile again, and failures should still show the error dialog and be logged at the error level.

Two catch blocks in SolutionExplorerService do the same thing. Each shows the exception message through _dialogService.ShowErrorDialog, then calls AppLog.Write with Severity.E and returns null. One writes the name fully qualified as Brirotra.Logger.Severity, the other uses the short name. The logger's Severity probably names this level Error, not E, so both calls need Severity.Error. I am keeping each call's existing qualification and changing only the member name. That keeps the edit minimal, and the fully qualified one may be there on purpose to avoid a name clash.

The imports need fixing too. The shell and icon helpers the module uses now probably sit under MiveLia.Wpf.Utils, which the file already imports, so MiveLia.Wpf.Services can go. QuaneniaSoftware.Windows.Extensions gives way to QuaneniaSoftware.Windows.Controls.SyntaxEditor. I still need to check which type the service takes from that namespace. Other files in the module switch to a static import of the Api Services class, so I should also check whether this file relies on members from there. The check is a clean build, plus forcing one of these catch paths to confirm the dialog appears and the entry is logged at Error severity.